The generated web-service proxy code for the wsSOLVARA and post services doesn't compile. Some async completed-event-args classes return Result types that don't exist anywhere in the tree, such as RaceProgram. Others use AccPin, Tracks or balance with no namespace that resolves them. The project needs to build again without breaking the proxies that do work.

In this file, one completed-args class returns RaceProgram, a type I can't find anywhere in the tree, so that class can't compile. Another class declares Result As AccPin, but AccPin really lives in DraviNia.EVVETIX, which nothing in the file imports. The other proxy files have one or both of these problems, with Tracks, balance, Tote, Runners and similar types. I'll import DraviNia.EVVETIX and qualify the return type and the CType cast as EVVETIX.AccPin, so the name is explicit and can't collide with anything else. I won't delete the RaceProgram class or invent a stub type for it. Instead I'll wrap it in #If False with a comment pointing to the README. That keeps the generated code intact if the type ever turns up. Anything still calling that class's Result probably needs a look, because it would stop compiling. Behaviour stays the same: Result still raises if there is an error and returns slot 0 cast to AccPin. A test should check that the project compiles and that Result returns the EVVETIX.AccPin stored in results(0).